The game still reaches into Windows Forms and Win32 to manage its window. It calls PeekMessage and Application.DoEvents during loading, and it uses Form.FromHandle to strip the border and keep a reference to the window. On a MonoGame backend whose window is not a WinForms form, this breaks: borderless mode cannot be set, and the loading screen does not service the window. The game should run on that backend with the same behaviour. That means borderless and windowed modes still work, and the window stays responsive while long loads run on a worker thread.

Right now the loading loop in Game1 runs the worker thread to completion. On each pass it draws the animation, sleeps with Thread.Sleep(0), and then calls PeekMessage with PM_NOREMOVE. If a message is waiting, it calls Application.DoEvents. Startup gets the WinForms Form with Form.FromHandle(...).FindForm(), sets WindowState to Normal and FormBorderStyle to None, and then applies 800 by 460. Initialize stores Form.FromHandle(Window.Handle) in winForm so other code can work on the form. All of this assumes the window handle belongs to a WinForms Form and that window messages go through the Win32 queue.

On the SDL-based backend neither assumption holds. Form.FromHandle finds no form, so the cast and FindForm fail. PeekMessage and DoEvents would pump a queue that MonoGame does not use for its window. Because suppressDraw blocks the normal Draw and Tick does not pump events, the window would stop responding for the whole load.

For the border and the stored reference, the backend-neutral GameWindow already covers what I need. Window.IsBorderless replaces the FormBorderStyle change, and winForm becomes a GameWindow assigned from Window. The settings screens and the resolution switchers move to IsBorderless and Position in the same way. Screen.AllScreens gives way to GraphicsAdapter.Adapters and CurrentDisplayMode. The Process.Start calls are spelled out in full, probably to avoid relying on the old usings.

The loading loop is harder. I could poll SDL events myself through P/Invoke, but that would take events away from MonoGame, including input and window close, which its own loop expects to handle. The cleaner option is to run the two steps of MonoGame's run loop that Tick skips. The first is the platform's SdlRunLoop, which handles window events. The second is the static Run on Microsoft.Xna.Framework.Threading, which executes GPU work that other threads have queued for the main thread. The second step matters more than it looks. A worker that creates a texture blocks until the main thread runs that queued work. Without it the worker never finishes, doThread.IsAlive stays true, and the loop never exits. Both members are non-public, so I reach them through reflection on Game's Platform field and on Game's assembly, and resolve them once before the loop, not on every frame.

Edge cases: if a MonoGame update renames Platform or Threading, the lookups before the loop throw a null reference instead of failing quietly. That is loud but easy to diagnose. Exceptions thrown inside the invoked methods arrive wrapped in TargetInvocationException and fall into the existing try and catch around the pump, which stays as it is. SdlRunLoop may also process a quit request while loading. How the rest of the game reacts to that still needs a look. There is no equivalent for the old WindowState = Normal, and I don't think the SDL window needs one.

A test should check that startup leaves the window borderless at 800 by 460. It should check that loadSettings reports borderless through IsBorderless when not fullscreen. Most importantly, it should run a worker that loads a texture through the loading loop, and confirm that the loop returns and the window keeps handling events throughout.